In the match scene, the death and speedline particle prefabs are built with default particle settings, which probably means they loop with no set end. When a player dies, the effects should play as a short one-shot burst and then turn their object off, so they don't linger and can be reused cleanly. A match test should confirm that both effects play on a kill.

Right now the scene builder turns `Particle("DeathParticle", true, false)` and `Particle("SpeedlineParticle", true)` directly into prefab game objects and leaves the main module at whatever `Particle` sets. I still need to check `Particle` itself, but it probably leaves duration and looping at their defaults, so a spawned death or speedline effect has no clear end and its object stays active. What I want is for each kill to fire a burst that finishes within a second and then deactivates itself, so whatever controls these particles can reuse inactive instances.

I'll add a small helper, `Burst`, that takes the built system and sets duration to 1, loop to false, and stopAction to `ParticleSystemStopAction.Disable`, then returns the game object. I'm not adding flags to `Particle` because only these two prefabs need this. PowerupPickup and the laser pieces keep their current setup. Disable suits reuse better than Destroy. A test should kill Player 2 with Player 1 and check that `Particles/Death_(1)` and `Particles/Speedline_(1)` are playing, with the death effect at a height of 2.5.